The account status checks in clearing transaction validation use member names that don't match the names the shared AccountStatusEnum defines. Dormant and frozen checks for clearing postings need to compile and behave exactly as before. Related transaction modules should stay consistent, so every account-status comparison refers to the same enum members.

In bClearingTransactions, the account validation compares .Status against EnumClass.AccountStatusEnum.Dormant and AccountStatusEnum.Freeze. The other modules reach the same statuses through other spellings: Freezed, Inoperative, Closed, ALBClosed, Close, AccountStatusInoperative and AccountStatusDormant. Probably the enum now settles on one set of member names: dormantAccounts, Frozen, InOperativeAccount and AccountClosed. The old references therefore no longer line up. The fix is to switch to those names. I won't add aliases back into the enum, because that would keep the split naming alive.

The logic itself stays the same. When intRes is greater than 0, a dormant account is rejected with Trn0054 if intRes is 2 and only warned otherwise. A frozen account is rejected with Trn0055 in both cases. The same rename is needed in bDailyTransactions, uDailyTransactions and bTrnFixedDeposit. I still need to check that the renamed members keep their old underlying values. This matters most where CStr of the enum is written into PassTrnMessages. Tests should confirm that dormant and frozen accounts still produce the same errors and warnings for intRes 1 and 2.